The hit-region bookkeeping still reads the paint surface through an accessor the shared common-elements object no longer provides. It should take its transform from the current gauge graphics wrapper, so clicks and hover land on elements exactly where they were drawn.

When a region is added, the code reads the current graphics transform. If there is one, it moves each path into device space and shifts scaleOrigin by OffsetX and OffsetY. If not, it installs an identity Matrix. It then stores the paths and location and calls hit.UpdateTransforms. All of this goes through Common.CurrentGraphics. CommonElements now lives in Dundas.Gauges.Wizard and exposes the paint surface as Graphics, a GaugeGraphics that wraps the real Graphics and has its own Transform. So I point these three uses at Common.Graphics and add the namespace import, keeping the existing logic.

The wrapper's Transform getter returns a fresh Matrix when no Graphics is attached, and its setter does nothing in that case. So the null branch probably never runs, and paths in that case get an identity transform. I still need to confirm that UpdateTransforms accepts a GaugeGraphics and not a raw Graphics. A test should check that a region added under a translated transform reports the translated location and hit-tests at the drawn position.